When labels or entries are read for a panel other than the first, they come from the wrong record of the flash message descriptor table. Each panel's entries should come from that panel's own 32-byte record. Also, buttons of type 132 do not get their counter bumped by one as intended, because the check looks at the wrong value.

In the button parsing loop, btnct is set to -1 and then compared with 132. That comparison can never be true, so the +1 branch for the special button type never runs. The intent is clearly to test the parsed type, so the condition should check type == 132. In the two routines that read the descriptor table, buffLocPos starts at 0 no matter what FromPanel is, and the existing comment even admits that entry index pan ends up matched against the table's first record. Since each record is 32 bytes (I step 12 into a record for the label), the starting offset should be FromPanel * 32. That is simpler than re-indexing inside the loop, and it keeps the existing +12 step unchanged. I'll also update the comment in the first routine so it describes the corrected behaviour.

Edge cases: with FromPanel 0 the behaviour is the same as now. The LongBuffer.Length == 1 path means no image is loaded, and it stays as is. I should check that FromPanel * 32 plus the label offset stays within the 1920-byte table for the largest panel index. Tests should pin down that panel N's label comes from byte N*32+12, and that a type-132 button gets counter+1 while other types keep the raw counter.